Relationships between tables are not enforced today. Inserting or updating a row whose foreign key has no matching primary row, or deleting or re-keying a primary row that foreign rows still point to, goes through. Referential integrity needs to be checked on every such row change.

This file builds the list of built-in functions that the expression parser recognises. It ends with the conversion operators up to TOSMALLMONEY at Count + 10, and then registers each one in a loop. The table storage is going to enforce its relationships by parsing rule expressions. The foreign table checks FOREIGN KEY REFERENCES (name) on rows it writes. The primary table checks PRIMARY KEY REFERENCED (foreign table, name, integrity) on rows it deletes or re-keys. Those keywords mean nothing to the parser until the two operators are in this list, so parsing a rule would fail.

I am adding both operators at Count + 11 and Count + 12. Their new two-argument constructors fix the operand counts, one and three, so no arity is passed here. The name comes from each operator's own text constant, so the keyword the storage writes always matches the one registered. Tests should show three things: a rule expression parses, an orphan insert is rejected, and deleting a referenced primary row fails or follows the given integrity.